The Hansen standard model now lives outside the old Models namespace. The HANSEN export chain still points at the old location, so it no longer builds. It needs to reference the model where it lives now so Hansen database exports keep working.

The HANSEN branch of the chain builder loads the VX model and builds the Hansen model with HansenCreatingModelHandler. It then exports to the database through BrarezaDatabaseExportHandler, whose generic argument is the Hansen standard model written as Models.Hansen.Entities.HansenStandardModel. The Hansen entity types are being regrouped so that Hansen sits directly under the shared root, not under Models. That partial name no longer resolves from TORLATIX.ValvaRia.DataExchange.Exchange.Infrastructure. The fix is to write the generic argument as Hansen.Entities.HansenStandardModel, which C# resolves by walking the enclosing namespaces.

I could add a using directive or a type alias instead. But the file already uses a qualified partial name here, and changing only this one reference keeps the edit as small as it can be. One edge case is that Hansen could bind to the wrong namespace if another Hansen namespace sits nearer in the enclosing chain, so I still need to check how the name resolves. The other references to the Hansen types in the moved files probably need the same update. A test should build the HANSEN chain and confirm that the export handler is created with the Hansen standard model type.